Several places in this file create the album, more-products and material-navigator controllers, plus the album appearance and localization objects, by spelling out the full PhotoProducts namespace path each time. The long qualified names make these construction calls hard to read and clash with the rest of the file, which mostly uses short type names. I want these spots to refer to the types by their plain names. Each one must still create the same type with the same arguments and behave the same, so the code is easier to read and no longer tied to the namespace layout in every call.

Right now the album setup builds an appearance object with PhotoProducts.Albums.iDeskAlbumAppearance and a localization object with PhotoProducts.Albums.iDeskAlbumLocalization. It then assigns oAlbumControl from PhotoProducts.Albums.iDeskAlbumControler. Further down, oMoreProductsController comes from PhotoProducts.MoreProducts.iDeskMoreProductsControllerNew and oMaterialNavigatorController from PhotoProducts.MaterialNavigator.iDeskMaterialNavigatorController. Every one of these names carries its namespace inline. That adds noise to lines that are already long, especially the material navigator call with its many arguments and the Form cast.

I'll rewrite those five construction sites to use the bare type names and keep everything else as it is. The constructor arguments, the property assignments on appearance and localization, the StateChanged subscription after construction and the return(true) path all stay untouched. The fenvavik.ProductWebServices.ProductWebServices construction is a separate matter and I'll leave it qualified. Moving to short names changes only how the compiler resolves each type, not what runs. So the comments about assignment order and the outer catch stay accurate.

The main risk is name resolution. Each short name has to resolve to exactly the type the qualified name pointed at. Before building, I need to check that the file imports PhotoProducts.Albums, PhotoProducts.MoreProducts and PhotoProducts.MaterialNavigator. If any of those imports is missing, it has to be added. I also need to make sure no other imported namespace exposes a type with one of these names, such as another iDeskAlbumAppearance or iDeskMaterialNavigatorController. If one does, the build will report an ambiguous reference, or in the worse case quietly bind to a different type with a matching constructor. The enclosing namespace is fenvavik.iDesk, so a type of the same name declared there would be found first. That is worth a quick search. I'd rather keep the short names and fix the imports than add aliases, since aliases would just move the verbosity somewhere else.

No test should need to change, because the behaviour is the same. The key check is that the project compiles cleanly with no ambiguity errors. After that, a quick run should open the album view, the more-products view and the material navigator. That confirms the same controllers are created and the album StateChanged handler still fires after construction. If there are tests around these initialisation methods, they should still show that a failed album construction leaves oAlbumControl unchanged and that the material navigator setup returns true on success.